In free drive, the HUD's view button and rear-view button do nothing. Only the parking levels connect them to the car cameras. Free drive should behave the same way: the view button steps through the camera views and the rear-view button turns the camera round.

Right now the host wires the HUD's camera buttons inside the parking-level builder. There it adds NormalCam as a listener on RearCamButton, and it creates a ViewButton under onScreenUIPanel whose click calls BackCam. The plain "HUD" scene entry only calls Hud(), so any level that loads that scene, free drive included, ends up with buttons that have no listeners. I'll pull the wiring into one helper that takes the UIManager and the CarCameras and returns the hud. The parking builder and the "HUD" scene entry can both use it, and the logic stays in one place instead of being copied. In the "HUD" entry the cameras come from FindObjectOfType<CarCameras>(), so a CarCameras probably has to exist when that scene is built. I still need to check that ordering for free drive.

The free-drive spawn test should press ViewButton and assert that GameConstants.camPosition changes. It should then press RearCamButton and assert that CarCameras.instance.yawAngle is 180. The test should also assert that exactly one ITS_FreeDrive scene is loaded, which guards against loading it twice.